Removing installed OPS packages from the main window behaves backwards: the removal step treats a running simulator as the moment it may touch files, and refuses when the simulator is closed. Removal should only go ahead when no flight is running, because the simulator may hold those files open.

In the main window, `ContentSynchronization` is built with `contentRoot`, the ops.db path under `dataRoot`, `removalConfiguration`, a lambda and `CreateContentGuard()`. The lambda currently returns `IsFlightRunning()`. From its position and from the comment saying removal is postponed while the simulator runs, it is probably a "may proceed" predicate that the synchronizer checks before changing files. Passing the running state straight through inverts the meaning, so `RecoverRemovePackages` would be allowed during a flight and blocked when idle. The outer `if (IsFlightRunning())` postponement already expresses the intended rule. The fix is to negate the lambda here. I won't change what `ContentSynchronization` expects, because other call sites probably rely on its current meaning. That is worth a quick check, though.

The predicate is evaluated when the synchronizer asks. A flight that starts after the postponement check should still block the work. I'm also re-wrapping the long comment in the `Task.Run` body to two lines. A test should show that with a flight reported as running, nothing is removed. With no flight running, packages that appear in `ActivationOrder` are removed. Ids not in the installed group still yield an empty result.